Saving a quotation from this screen does not work. The save stops on grid cells the screen never had, so nothing is stored. When a quotation does get stored, its Warranty and Payment terms trade places, and so do Delivery and the order/validity text. Reopening it then shows the wrong text in the order box. Printing or previewing a quotation whose number has leading zeros, such as 00001, finds nothing. A quotation entered here should save with its line, reopen with each term in its own box, and print under the exact number it was given.

The save hands the items grid to BusinessLayer.updateQuotationNew, and that routine reads every row by column name. It reads Product, Description, MatCode, HSNCode, Qty, Rate, Discount, TaxableValue, Tax, ServTax, IGSTTax, Amount and Unit. It used to read CGSTTax where it now reads ServTax, and that routine is being changed alongside this screen. The grid here sets up Tax, ServTax and Amount, but it has no MatCode, HSNCode, Discount, TaxableValue or IGSTTax column. Asking a row for a cell by a name the grid lacks throws, so the save fails before any line is written. This screen has no fields for those values anyway. The least intrusive fix is to add those five columns hidden, by name, before the first row is added. Their cells stay empty, and I expect CF.sqlStringOf and CF.CurrencyValue to turn empty values into a blank string and zero, but I still need to check how both handle null.

I could make the business layer skip columns that are missing, but another screen shares that routine and does supply these values. Loosening it would hide real gaps there, so I keep the change local to this screen. I also need to check that none of the five names already exists in this grid, because Columns.Add would not complain and I would end up with two columns of the same name. I use the index that Columns.Add returns so I can set Visible on the new column directly.

The second problem is argument order. This screen passes txtTaxes, txtPayment, txtWarranty, txtOrder, txtDelivery in that order. The terms the routine stores should come back through the load code, which reads Payment, Warranty, Delivery and Taxes from the row. So the order has to match updateQuotationNew's own parameter list, which is taxes, warranty, payment, delivery and then the order/validity text. I should confirm that against the signature before relying on it. The load code reads txtOrder from a column named Orders, but the stored column is Validity, so the reopened order box comes back wrong even once the save is right. I swap the two pairs in the call and read txtOrder from dr["Validity"].

Third, both the print path and the preview path build "P_Report_Quotation_Header " and "P_Report_Quotation_Details " with txtQuotationId.Text glued on unquoted. An id like 00001 is then parsed as the number 1, and the procedure never matches the stored string id. I quote the id as a string literal and double any single quote inside it. That keeps the text a single literal even if the id ever holds an apostrophe. Changing the procedures' parameter types would touch the database for a problem that lives in how the call is written, so I leave them alone. Both copies of this code must change together, or one of the two paths keeps failing.

I am not touching the remaining arguments to updateQuotationNew, such as ref QuotationId or the trailing 0L, or the grid's existing columns.

A test should drive the real form. It creates a fresh database with one customer, clicks add, picks the party, types qty 2 and rate 150, pushes the row, and answers Yes to the save question. Then it should check that txtQuotationId is filled, that getQuotation finds the header with CustomerId 41, and that getQuotationDetail returns exactly one line with Qty 2 and Amount 300 and the typed description. It should also save distinct text in each terms box, reload the quotation, and check that every box gets its own text back. A quotation with a zero-padded number should also reach the report procedures unchanged.